Copying a map still duplicates its rows in the MapIcons table, but a map's icon is now its single initial-location marker, read straight from the map itself. The copy should stop carrying over this unused per-map icon list while still copying the other per-map settings.

The copy routine loops over "Table:IdColumn" pairs and calls db.CopyRows for each one, copying every row keyed by the source MapID to the new mapId. MapIcons is one of those pairs. GetMapIcons no longer reads MapIcons at all; it joins Icons on Map.MarkerIconID, so the result is one marker icon or nothing. Copying MapIcons rows now only duplicates data that nothing reads. If that table is later dropped from the schema, CopyRows on it would probably fail. The right fix is to take the pair out of the list, and leave Resolutions, MapFontSizes, MapControls, MapAddIns and PrintTemplates as they are.

I still need to check how the Map row itself is copied earlier in this method. The marker only carries over if MarkerIconID goes along with the other Map columns. Otherwise the copy loses its marker. A test should copy a map that has a marker icon and check that copying succeeds. It should also check that GetMapIcons on the new map returns that same icon.